The code is cluttered with explicit casts that restate a type the compiler already knows, such as casting `fechaIntegracion` to DateTime when building the `Fecha_integracion` UPDATE in the day-close code. They make the code harder to read. They should go, with no change in behaviour or in the SQL produced.

In the day-close view model, the UPDATE that stamps `Fecha_integracion` passes `(DateTime)fechaIntegracion` to `Funciones.DTSqlServerHoraMin`. The cast looks redundant because `fechaIntegracion` is probably already a DateTime at that point. Other files in the same cleanup have the same kind of noise: `(Guid)Entitat.Id`, `(DataPresenterBase)` on grids, `(double)` on progress-bar values, and `(object)` around `string.Format` arguments. Dropping the casts is the whole change. I am not restructuring anything.

The one risk is nullability. If `fechaIntegracion` were `DateTime?`, the cast would be an unwrap that throws on null, and removing it would either fail to compile or pick a different overload of `DTSqlServerHoraMin`, if a nullable one exists. So I need to confirm the variable's declared type and the overloads before removing the cast. The SQL text should be identical before and after. A test should pin down the generated UPDATE string for a fixed date and a small list such as series "A" with number 125.